When a game tick runs slowly, nothing says why. A tick can take longer than one frame at the tick rate, and the game then stutters, but the log stays silent about which user command or player step ate the time. I want each slow tick to write a report to the log. It should give the tick number, the total time, and each command and player step that ran in that tick with its own duration. Fast ticks must stay quiet. The point is that a stall in a played or replayed game can be traced to its cause.

ProcessTick increments gameTick and then runs the user commands stored under that tick in allUserCommandsTimestampDict, putting each one that succeeds into processedUserCommands. After that it runs the PlayerActionTimestamp entries for the tick through player.ProcessAction and books the next run again when interval is above zero. No timing happens anywhere, so a slow tick cannot be explained. A frame record with an Output method and per-step FrameRecordData entries probably already exists and writes the "#FRAME#FRAME WARNING" format, because the save-format test expects that format. It still needs a look to confirm how Output formats type, start time and the command or action. I reuse a single frameRecord per tick and clear its datas at the start, which keeps it cheap because every tick would otherwise allocate a new record. Fast ticks throw their data away.

Each command and each action gets its own entry, stamped with UnityEngine.Time.realtimeSinceStartup before it runs and completed right after. That way a stall lands on the step that caused it, not just on the tick. For an action, I take the timing before the rebooking happens, so AddPlayerActionTimestamp stays outside the measured span. The threshold is 1f / GameTimeExtensions.TICKS_PER_SECOND, and the comparison is a strict greater-than. The record is written only when the tick is over budget. I count dirtyEntities by type only in that case, because the grouping costs time and would slow every tick if I did it always.

The test should play a game and make one step slow. A listener on meAdviceChanged that sleeps 40 ms does this. Then it runs 60 ticks and checks that the console holds a warning for tick 60 with the elapsed time, followed by entry [0] as the player action Check_Advice, and then a second entry.